Colors saved through the JSON helper come back wrong. The writer stores channels as 0–1 floats, but reading them back divides each by 255, so a saved red becomes nearly black. Saving and loading a Color should return the same value.

GetColorByJson reads r, g, b and a from jd[0] and divides each by 255, on the assumption that stored channels are bytes. The comment on that code says so too. The Color writer probably writes the floats as they are, 0 to 1, so a color that is saved and then loaded is scaled down by 255. The fix belongs on the reading side: the reader should accept the same 0–1 floats the writer produces. I could instead make the writer multiply by 255, but then Color would be stored in a form different from what it holds, and any data already saved by the writer would need converting. I also need to update the comment.

The existing test builds its JSON by hand with values like 255 and 127.5, which only matches the old reader and hides the mismatch with the writer. It should write a Color through WriterJsonValue and read it back with GetColorByJson, then check that it equals the original, including a fractional channel like 0.5. Any stored data that really uses the 0–255 form still needs a look.